The CautiousBalanced bot no longer compiles against the reworked sale vocabulary. The regular sale type is now called Open, and the order message's flags are now dual supply, proxy routing and an order id. The bot should keep placing the same plain sale into a listed demand order.

CautiousBalanced picks a listed order and a quantity. If the pick has no order or a non-positive quantity it returns null. Otherwise it builds a SubmitOrderMessage with SaleType.Regular and the named arguments IsCovert, IsReselling and FulfillsOrderId. The shared message record now takes IsDualSupply, IsProxyRouted and OrderId, so those named arguments no longer bind. I'm also carrying the rename from Regular to Open into this file, matching what AggressiveProfiteer now uses as its non-covert fallback. CautiousBalanced never goes covert, whatever the licence allows, and that stays true.

The mapping is one to one. Regular becomes Open. Both flags stay false, so the bot never does a dual supply or a proxy-routed sale. The order's OrderId goes into OrderId. The null guard and the pick logic stay as they are. A test should check that a cautious bot with a valid pick sends an Open sale that is neither dual-supply nor proxy-routed and carries the picked order's id. It should also check that it still returns null when there is no order or the quantity is zero.